The HCX cmdlets refer to the SDK parameter-collector types in two different ways. Some files spell out long qualified names inside CreateParameterCollector, and many others repeat the same using directive. The code should read consistently and more simply, with no change to how any cmdlet behaves.

Right now this cmdlet's CreateParameterCollector override writes its return type as Sdk.Util10Ps.BaseCmdlet.Parameters.IParameterCollector. It calls Sdk.Util10Ps.BaseCmdlet.Parameters.ExplicitParameterCollector.GetDecoratingExplicitCollector on the base collector, then registers HCXNetworkExtension under DEFAULT_PARAMETER_SET. The sibling cmdlets do the same for ComputeProfile, NetworkProfile, Appliance and DestinationSite, and register Destination under both DEFAULT_PARAMETER_SET and UPGRADEFROMFLEET_PARAMETER_SET. A large group of other cmdlet files instead carry their own using directive for EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet.Parameters. It is the same dependency written in two styles.

I want that namespace imported once for the whole cmdlets project, probably as a project-wide import. I'd rather not add the using to every file, because that only spreads the repetition. Then I drop the per-file usings and shorten the qualified names to IParameterCollector and ExplicitParameterCollector. One file's Hcx.Commands.Helpers using also looks unneeded, and I'll remove it. The main risk is ambiguity: if another namespace these files import also defines IParameterCollector or ExplicitParameterCollector, the short names won't resolve, so I still need to check that. Nothing at runtime should change. A clean build plus the existing cmdlet tests should show that each parameter is still registered under the same parameter sets.